The tab bar's "close all to the left", "close all to the right" and "close all except this" commands currently work only relative to the tab passed in as the command parameter. When that parameter is missing or is not a tab's window data, they have no document to anchor on. These bulk-close actions should instead always work relative to the frame's current document, whatever the command is invoked with. They then behave the same from any menu or shortcut, in line with "close all", which already ignores its parameter.

Today the view model wires CloseLefAllDocsCommand and CloseRightAllDocsCommand straight to CloseLeftAllDocs and CloseRightAllDocs, which take the command parameter. Those methods, like CloseAllExceptThisDoc, cast the parameter to WindowData and hand its DocWindow to Utils. If the parameter is null or of another type, Utils gets a null window, so the anchor of the bulk close depends on how the command happened to be raised. CloseAllCommand already takes a different route: it discards the parameter and calls CloseAllDocs, which calls Utils.CloseAll().

I follow that pattern. CloseLeftAllDocs and CloseRightAllDocs become parameterless, and their commands are built with parameter lambdas that drop the argument, just as CloseAllCommand is. CloseAllExceptThisDoc keeps its object parameter so that its command wiring stays as it is, but it no longer reads the parameter. All three call parameterless Utils methods, which probably resolve the current document themselves. Those Utils signatures need a matching change. Any other caller that still passes a window needs a look. The alternative, keeping the parameter and falling back to the current document when it is null, would leave two meanings for the same menu item, so I don't take it.

Two things still need checking. First, UpdateCloseLeftAllCommandState, UpdateCloseRightAllCommandState and UpdateCloseAllExceptThisCommandState may still look at the parameter to enable the items. If they do, the enabled state could disagree with what actually gets closed, and they may need aligning. Second, there are edge cases: a current document that is already leftmost or rightmost, and a frame with a single document, where nothing should close. A test should invoke each command with a null parameter and with a WindowData for a tab that is not current. In both cases it should check that only the documents left of, right of, or other than the current one are closed.